The session grid's TimeStamp column shows times in 12-hour form with no AM/PM marker, so 09:30 and 21:30 look the same. Sessions should show an unambiguous time of day so that users can tell morning sessions from evening ones.

In the band setup, the TimeStamp column's Format is "dd/MM/yyyy hh:mm". In .NET format strings, lowercase "hh" is the 12-hour hour, and there is no "tt" specifier. Any afternoon or evening timestamp therefore reads like a morning one, and the comment above it admits this. I could add " tt" to keep a 12-hour clock. But the date is already shown day first, which suggests a non-US audience that expects a 24-hour clock. Switching to uppercase "HH" gives "dd/MM/yyyy HH:mm" and also avoids AM/PM designators that differ by culture. I also update the comment to say 24-hour.

The edge cases to pin down are midnight and noon. Midnight should now render as 00:mm where it used to read 12:mm, and noon stays 12:mm. No other setting on the column needs to change. I might still look for any other grid or report that formats session timestamps with "hh", so the app stays consistent. A check should confirm that a 21:30 timestamp appears as "21:30".